The trigger logic that decides whether an important field changed misses changes where a value moves to or from NULL. If ESRID, ARTID, KATID, ESTID, Opis or OBRID goes from empty to set, or from set to empty, the change is not flagged. So the downstream handling for significant changes never runs. Any transition between NULL and a value in these columns should count as a change, the same way a change between two non-null values does.

Right now the check sets @runCzyBylaZmianaIstotnychPol to 1 only when at least one plain <> comparison between a current variable and its _old counterpart is true. In T-SQL under default ANSI_NULLS, comparing NULL with anything gives UNKNOWN, not TRUE. A value going from NULL to 5 or from 'abc' to NULL therefore does not count, and the flag stays unset. The columns likely to hold NULLs are the foreign-key-like ESRID, ARTID, KATID, ESTID and OBRID, plus the text column Opis, so those are the ones to harden. EXS_ID, EXS_STAID and EXS_Nr are probably non-nullable, so I leave their comparisons alone. That is an inference from how they are used, and I should check it against the table definition.

For each nullable pair I keep the <> test and add two explicit branches: one for new NULL with old not NULL, and one for the reverse. I wrap the three in parentheses so they combine cleanly with the outer OR chain. I could use ISNULL with a sentinel instead, but that risks colliding with real values and needs a different sentinel for each type. EXCEPT/INTERSECT would be neat but does not fit this scalar-variable style. Both NULL still correctly means no change. Tests should cover NULL→value, value→NULL, NULL→NULL with nothing else changed (flag stays 0), and an ordinary value→value change.